Two things in the news app forget what the user just did. A feed added from "Our recommendations" shows up in its group, but it disappears after the user collapses and expands that group. Separately, picking an article limit such as 100 in settings works, yet reopening "Manage settings" shows the default again. Both screens should keep showing what the user chose.

The group view model's UpdateItems swaps the visible items but deliberately leaves RssUrlModels alone. Expanding a collapsed group probably rebuilds its items from RssUrlModels, so anything added through UpdateItems is lost on the next collapse and expand. The simplest fix is for UpdateItems to replace RssUrlModels with the same collection it shows. Patching the expand path to merge lists would be more fragile. Count still follows the new items, and I'll update the summary comment to match. For settings, OnNavigatedTo reads Preferences.Get("articleLimit", "60") as a string. The limit selector, ManagerArticleLimit, probably stores an int under "articleLimite". The reason for that spelling is unclear, so I'll match it rather than rename a stored key that existing installs may already hold. The read becomes an int Get with default 60, turned into text, so ArticleLimit stays a string. I still need to check that the writer really uses that key and type.

I want two tests. The first adds "Beta" to Local from recommendations, goes back, then collapses and re-expands Local, and expects "Beta  2" to still be there. The second sets the limit to 100, leaves settings, reopens them, and expects "Article limit by topic  100".